The interstitial ad code in the ad initializer is full of misspellings: the public methods callers use are `ShowAdmobIntestetial` and `ShowRandomIntertetial`, the shared instance field is `intance`, and the interstitial unit id field is `adUnitIdIntestetial`. These names are hard to find by search, easy to mistype, and confusing to anyone new to the project. Every scene script that shows an ad has to repeat the misspelling. I want these names spelled correctly (`ShowAdmobInterstitial`, `ShowRandomInterstitial`, `instance`) across the whole project, with ad behaviour left exactly as it is.

Today `AdInitializer` keeps a public static `intance` that `Start` sets before its one-time guard. The static `ShowAdmobIntestetial` calls `intance.CreateAndLoadInterstitial()`, which falls back to the `adUnitIdIntestetial` id read in `InitializeIds`. `ShowRandomIntertetial` picks a random number with `UnityEngine.Random.Range(0, 10)` and calls `ShowAdmobIntestetial` when it is below 5. The even/odd helpers for game start, pause, complete and fail also call `ShowAdmobIntestetial` when their PlayerPrefs counter reads 0. Nothing here is broken at runtime. The problem is the names, and the misspellings spread into every scene script that triggers an ad.

This is a pure rename, so the logic does not change. I rename the private field to `adUnitIdInterstitial`, the static reference to `instance`, and the two public static entry points to `ShowAdmobInterstitial` and `ShowRandomInterstitial`. I also fix the comments that mention the old names, so the note about setting the instance before the guard still reads correctly. The assignment order in `Start` and `InitializeIds` stays exactly as it is. The banner and interstitial ids must still be set before `Start` builds anything.

I considered keeping the old spellings as thin forwarding wrappers marked obsolete, so existing callers would keep compiling. But every caller lives inside this project, and keeping both names would preserve the confusion I am trying to remove. A clean rename with all call sites updated is simpler. The compiler then reports any call site I miss.

The callers that need updating are the scene scripts that call the method before `Application.LoadLevel`: `burgerscene`, `decoration_scene`, `collection`, `placing_scene`, `making_scene` and `baking_scene`. There are also the three button actions in `Selectionscene`, and the two back handlers that call the random variant after requesting a scene load. There are probably more elsewhere, so I will search the whole project for each old spelling, including `intance`, rather than rely on the compiler alone. String-based lookups such as `Invoke`, `SendMessage` or reflection would not fail at compile time. The existing `Invoke("nextlevel", 1.2f)` calls refer to a different method and are unaffected. I also need to check that no other script reads `AdInitializer.intance` directly.

For edge cases, the renamed field is private, and I don't expect it to be serialized. I still need to confirm it has no serialization attribute, because renaming a serialized field would silently drop any value set in the inspector. Static fields are not serialized, so renaming `instance` loses nothing from scene data. I am leaving the settings accessor `MASHSettings.getAD_UNIT_ID_INTERSTETIAL_ANDROID` as it is. It belongs to another class, and renaming it is a separate change with its own callers. The null-reference risk when `ShowAdmobInterstitial` runs before any `Start` is unchanged, and the comment now states it with the correct name.

To verify, the project must compile with no references to the old names left anywhere. A play-through should then confirm that the selection buttons, the next buttons in each cooking scene, the back handlers and the even/odd helpers still request an interstitial as before. It should also confirm that the unit id taken from settings still reaches `CreateAndLoadInterstitial`. Both should hold on a first launch and after a scene reload, when `instance` is reassigned.